The SSH register helpers are cluttered. ssh_ReadReg and ssh_WriteReg declare locals up front, assign them empty strings, build the command into a separate variable and keep an SshCommand object that is used once or never. The result is noisy code that hides the simple thing each helper does. I want both helpers tidied so each reads plainly as "send one devmem command". Reads, writes, the connection and argument checks, and the fallback value must behave exactly as they do now. This is a readability cleanup only.

Today ssh_ReadReg declares an SshCommand and two strings set to string.Empty. Inside the connected-and-valid branch it builds "devmem " + addr into ssh_cmd_str, runs it, copies .Result into ssh_cmd_output_str and returns Substring(2, 8). Otherwise it returns "FFFFFFFF". ssh_WriteReg does the same with "devmem " + addr + " 32 " + val and never reads the SshCommand it stores. None of these variables is used outside its single branch, so the up-front declarations and empty-string assignments add nothing.

I plan to inline the command strings straight into RunCommand. In the read path I keep a single local for the output, scoped inside the branch, and call .Result directly on the RunCommand result. In the write path I call RunCommand and drop the unused SshCommand. I am also removing the redundant parentheses around the return values. I am not touching the guard conditions. The read path still goes through ssh_client.IsConnected and IsDevmemArg. A null client still throws. Output shorter than 10 characters still makes Substring throw ArgumentOutOfRangeException. The write path still drops failures silently. The existing comments describe all of this, and they stay accurate, so I leave them alone. Related cleanups elsewhere in the project, such as the reboot command string and the redundant "== true" checks, follow the same spirit.

Tests should pin down behaviour that must not move. A read should send exactly "devmem <addr>" and return characters 2 through 9 of the reply. A disconnected client or a rejected address should return "FFFFFFFF" and send nothing. A write should send "devmem <addr> 32 <val>" only when both arguments pass the check.